The quest-into-battle walk through the program stops as soon as the battle page appears. Its check is only that the first wave started. It never shows that the battle was set up with the server's parties, and it never leaves the battle. A player also needs to be able to pause, retire, accept the warning that the drops are lost, and land back on the quest page without getting any of the quest's AP back. We want the walk extended to cover that round trip. We also want the program to be able to print what a page shows at the end of a run, so the AP left can be checked.

Today the test presses through the home page, the quest menu, the first chapter, its first quest and the party select. It then runs with --until-page PveNormalTransition, which stops the run once the battle page is up. It checks the requests and popups in order, ending with WavePrologue::Initialize(), and checks the page trail up to PveNormalTransition. That proves we reached a battle, but not what the battle contains. It also says nothing about getting out again, which is the other half of what a player does with a quest they can't finish yet.

I extend the walk with three more presses: the battle UI's pause button, the BattlePauseBView's RetireButton, and the WarningDropLostView's AcceptButton. I then give it --frames 300 so the retire request and the page change back have time to finish. I considered --until-page QuestMainTransition instead of a fixed frame count. But we arrive on QuestMainTransition twice in this walk, and a frame count is the simpler bound here. In the ordered checks I add the stamina consume call and the battle's logged parties: Aster, Brina and Corin at full HP, against one Corin at 1140/1140. I also add InWaveScheduler::Initialize() in place of the prologue, then the two popups, POST /battles/10, and the page back to QuestMainTransition. The page trail check gains a final QuestMainTransition, because the battle page belongs to the InGame scene's own router and we come back out of it.

The AP claim needs something the program can't do yet, which is reading what's on screen. I add a repeatable --show PATH option to the start options and to both usage strings. At the end of the run the program finds each path with GameObject.Find and prints "[start] shows PATH: " followed by its child Text values joined with " | ". A missing object prints an empty list rather than throwing, so a wrong path shows up as a failed assertion and not a crash. The order follows the hierarchy from GetComponentsInChildren, which should be stable for one prefab.

The test then pins the AP header at "45 | 50". The quest costs 5 AP, and a retire refunds none of it. That figure, and the ordered log up to the quest page, are what the test fixes.